Navigation in the base view model can leave the screen stuck. If a navigation throws, or a close is refused, the busy dialog stays up and the navigation guard stays set, so the user is left on a frozen screen. This should recover.

Today the navigation helper sets _isNavigating and calls SetBusy before awaiting navigationAction. The comment says the flag is cleared only by ViewDisappeared or CancelNavigation. When the action throws, neither runs. The guard stays set and the busy indicator stays visible. The close path has the same trouble. It awaits _navigationService.Close(this) and ignores the result. If the close is refused, the view stays on screen and never disappears, so the state is never reset.

I don't want to reset the flag unconditionally after the await. A successful navigation relies on ViewDisappeared to clear the flag, and the view is still on screen at that point. So I catch only the failure: I call CancelNavigation and rethrow, so callers still see the exception. For close, I check the boolean result and call CancelNavigation only when it is false. Tests should pin both paths. After a throwing navigation, and after a refused close, the busy state should be released and a second navigation should be allowed.